When a CNAB line with a currency segment is read, the payment amount goes onto the credit record but not onto the currency record. That leaves Currency.ValorPagamento empty. Anything that reads the currency record's payment value needs it filled in from the same field.

Right now the reader parses Quantidade from columns 104–118 into Currency. It parses ValorPagamento from columns 119–133 into Credit as a double, then moves on to DocumentoBanco and ValorReal. Currency.ValorPagamento is never assigned, so it keeps whatever default it had. The value is already parsed, and the read throws if it cannot be parsed, so by that point it is always valid. The simplest fix is to copy it over right after parsing and cast it to decimal, because Currency stores amounts as decimal, as Quantidade shows.

I could parse the substring a second time with decimal.TryParse, which would avoid going through double. But that repeats the error handling. Casting from double can lose precision only in theory, since a parsed 15-digit value fits fine. A test should read a sample line and check that Currency.ValorPagamento equals Credit.ValorPagamento, including a zero value.